Four of the leash variants, "tyr", "norns", "ratatoskr" and "draupnir", are meant to give the tamed animal a distinct perk. Nothing currently checks any of them. "tyr" should have the animal take part of the damage aimed at its owner. "norns" should let the animal take a lethal blow for the owner, spending a one-time fate and fainting. "ratatoskr" should bring a stray animal back near its owner. "draupnir" should shorten pregnancy. I want each behaviour covered by a test, and the existing tests should stop leaking state into one another.

The helper that tames and leashes an animal does three things: it spawns the prefab, interacts with the Tameable as the player, and asserts that a link exists. It then returns at once. Any per-frame setup the leash applies, such as faction or enemy changes or a cached perk, has therefore not run yet when a test starts using the animal. The wild-animal test works around this by asserting that the wolf is still an enemy, then waiting two frames and asserting that it is not.

The new tests will call Damage and Procreate straight away, so I want the animal fully settled before they touch it. I'll put one World.Frames() inside the helper rather than in every caller. The catch is that the wild wolf may now already be friendly by the time the test looks at it, so its initial IsEnemy-true assertion has to go. The check after two frames still holds, and it is the one that matters.

Test isolation is a second concern. The forage test currently only asserts that some mushroom, raspberry or dandelion drop exists, and then leaves it lying in the world. The new tests spawn more boars nearby. A stray ItemDrop could be picked up, could distract an AI, or could make a later Single-style lookup ambiguous. I'll tighten that test to require exactly one such drop and destroy it afterwards, which also makes it stricter about foraging producing one item rather than several.

The new test walks through the four variants in turn, each with its own try/finally so that health and spawned objects are reset.
- For "tyr", a hostile boar hits the player for 20. The test checks that the player loses 15, which is a quarter absorbed, and that the leashed boar's health drops.
- For "norns", the player is set to 5 health and takes a 100-damage hit. Health must stay at 5 and a fate marker must be written into the player's custom data. After a frame, the animal must be fainted according to Bonds.IsFainted.
- For "ratatoskr", the boar is teleported to 60 metres away. After three frames it must be within 20 metres of the player. The fetch probably needs somewhere to land, so the test builds a temporary terrain-layer box collider as ground and destroys it in finally.
- For "draupnir", the test sets the pregnant timestamp to now and calls Procreate. The stored timestamp must then have moved back by half of m_pregnancyDuration, to within one decimal.

One edge case is the order of operations in the fate check. The damage must be prevented on the hit itself, not healed back later, so health is asserted immediately after Damage and the fainting is checked after a frame. The guard check uses a tolerance of two decimals because the split is fractional. Resetting health to maximum in the "tyr" and "norns" finally blocks matters, because the "norns" case drops the player to 5 health and a failure there would otherwise leave later tests starting from low health.

The behaviour itself lives elsewhere: the leash variants' damage hooks, the fate bookkeeping, the recall logic and the procreation patch. I still need to confirm that those code paths match what these assertions expect, especially the 25% share, and whether fetch depends on a ground raycast against the terrain layer.